The fall-pathing constants in GameConstants have meaningless names (Fact4, Fact2), and the nested classes are called Array and Variable. Readers of the falling code and the mud code cannot tell what these values mean. They should get descriptive names, and game behaviour should stay exactly the same.

While falling, the pathing code adds Fact4 times dt to mMoveProgress. It then loops while the accumulator exceeds 1 / PathingFPS. On each pass it subtracts Fact4, moves the character down by Fact2 in Z, and stops at the first cell that is walkable or has a floor. The comments already have to explain what Fact4 and Fact2 mean, which shows the names carry no information. I am renaming them to FallStep and FallStepLevels. I am not changing the values (0.1f and 1f), because this is purely about readability, not about tuning fall speed. The arithmetic and the loop condition stay the same.

The same problem exists for the nested classes Array and Variable. Array also reads like the system type. I am renaming them to Durations and Scales and updating the mud lifetime and roughstone floor colour references to match. I also have to update the explanatory comments in GameConstants and the falling code. Other callers of the old names probably exist and still need a project-wide search. No behavioural test is needed. A build plus the existing fall and mud behaviour covers it.